The shared static field that holds the player's current achievement badge is misspelled as `achievememtId`. The misspelling clashes with the `achievementId` name used on every API response that fills it, which makes it easy to mistype and hard to search for. Give it the correct spelling everywhere it is used, with no change in behaviour.

`StaticData` declares `public static int achievememtId`. The login flows (verification, phone, check, Google, Facebook, guest), `AccountManager`, and the profile edit in `LobbyProfile` all copy a correctly spelled `achievementId` from their responses into it. In this lobby file, the profile display reads the field in two places. A value of 0 hides `badgeImage`. Any other value is matched against `StaticData.badgeList` entries by `id` to choose the sprite. The only problem is the spelling, so I rename the field itself instead of adding a correctly named alias. An alias would leave two names for the same state.

Because it is a plain static field, a rename breaks every reference that is not updated. So every writer and both reads here have to change together, and I still need to search the whole project for any remaining references. The compiler is the real check here. A quick manual test should confirm that the badge still hides when the id is 0 and still shows the matching sprite otherwise.